Several generated order list classes produce compiler warnings because their typed Fill and Add methods reuse names from the base collection without saying how they relate to the base members. I want them declared so the build is warning-free and the intended overload or hiding behaviour is explicit.

In this class, Fill(OrderNumber, OrderLineNumber) resets the filter, adds the two criteria and then runs the base fill. Add(Item) calls MyBase.Add and returns Count - 1. Both are declared only as Public Overridable. Because the base collection probably already has members named Fill and Add, Visual Basic treats each of these declarations as implicitly shadowing by name and warns about it. For Fill, that would hide the base overloads, probably including the parameterless Fill that the other lists call after setting their filter. That is not intended, so I mark Fill as Overloads. It then adds a signature alongside the base ones.

Add is different. The typed Add returns an Integer index, and it seems meant to replace the base Add rather than sit beside it. So I mark it Shadows, which makes the hiding explicit. One consequence remains: a caller holding a base-typed reference still reaches the base Add, not this one. The same edit is needed in the sibling generated lists (OrderBalanceViewList, OrderDetailECDInfoList and the others) so they stay consistent. A test should check that the project builds without these warnings and that the parameterless Fill still resolves on the derived type. It should also check that Add keeps returning Count - 1, so a list holding 2 rows returns 2.